The distributor lookups in the settings window, and the same lookups in the other UI and export code, still call through GALMELIN_Quavivan. The data access they rely on now belongs under the SQL_Quavivan name, and every call site should go through it. Distributor lists and markup adjustments should keep loading exactly as they do today, including the existing retry behaviour.

In this settings file there are two places that reach the service. The distributor list load calls GetDistributorInformation with "DistributorCompanies" and "DistributorContacts". If that returns null, it waits with Utilities.Utilities.ThreadDelay, tries once more, and returns if the second call is also null. When the settings are saved, GetDistributorCompanies("DistributorCompanies") is called inside a while loop that runs until a non-null map comes back. Both go through GALMELIN_Quavivan. The work is to point them at SQL_Quavivan with the same method names and arguments. The other files' distributor, freight and quote calls are to move the same way too, so SQL_Quavivan probably offers the same method set.

I am only changing the class name. The single retry in the list load and the open-ended loop on save stay as they are, because reworking that control flow belongs to a separate task. What still needs a look is whether anything else in the project references GALMELIN_Quavivan, and whether the SQL_Quavivan methods return null on failure the same way. The null checks and retries depend on that. A test should confirm that a null first response still leads to one retry on list load, and that save keeps retrying until it gets a non-null map.